The "conversionschema" command is wanted to write its XML schemas into a folder the user names. The full PracticeCSImport schema keeps its choices. Each table also gets its own schema file, such as Client.xsd. These use sequences instead of choices and start with a standalone XML declaration, so per-table import tools that cannot handle choices can check files against them.

The test class in namespace Program.Tests.P029 already drives commands through Run, which returns an exit code and output, as the convertdb test next to it does. The conversionschema command is expected to take a "-folder:" argument. Today it probably writes only the combined schema, or writes each table's part with the same xs:choice layout, and that is no help to a consumer that needs a plain sequence for one table. I would keep the combined PracticeCSImport.xsd as it is. Per table, I would turn each choice into a sequence when writing its file, rather than change the DataSet schema itself, so the combined file still contains xs:choice.

The test makes a fresh folder under the temp path and checks for exit code 0. It checks that PracticeCSImport.xsd still contains xs:choice. It checks that Client.xsd begins with the exact declaration <?xml version="1.0" standalone="yes"?>, has no xs:choice, and has xs:sequence. That pins down the file naming, the header text and the swap from choice to sequence.